The settings, corporate settings, progress and feedback test classes each load services through a full working context, and xUnit runs these classes in parallel. PlatformEnvironment builds its paths lazily and without locks, so classes racing through that first setup can make the suite fail intermittently. These classes need to stop running at the same time as each other. The settings tests also reach the tooling interface by casting the loaded service to it directly. They should get it the way a consumer of the service would, so the tests exercise the supported route and don't depend on how the service is implemented.

Each of these test classes (SettingsServiceTests, CorporateSettingsTests, ProgressServiceTests, FeedbackServiceTests) creates a WorkingContext and loads services from the DLC registry. xUnit puts every class in its own collection by default and runs collections in parallel. PlatformEnvironment computes its paths on first use with no locking, so two classes starting together can both enter that lazy initialisation and leave it inconsistent. The result is flaky failures rather than a steady one.

I could add a lock to PlatformEnvironment, but that changes product code to suit the tests, and it is probably not the only shared static the DLC loading touches. Turning off parallelism for the whole assembly would also work, but it would slow down unrelated tests. Putting these classes into one named xUnit collection, "Installation", keeps them serial with each other and leaves everything else parallel. Each class gets a short comment giving the reason, so nobody removes the attribute later. Any other class that builds a WorkingContext probably belongs in the same collection, and I still need to check for those.

In SettingsServiceTests, the three places that cast Service to ISettingsServiceToolingExtension go through a single Tooling property. It casts the service to IServiceProvider and calls GetService<ISettingsServiceToolingExtension>(), which is the generic extension from Siemens.Automation.Basics.Extensions, so I need that using. One thing to watch is that GetService probably returns null when the extension isn't provided. A missing extension would then surface as a NullReferenceException instead of an InvalidCastException. That still fails the test clearly enough. The cast to ISettingsPersistence stays as it is. In the corporate settings test, the cast on DlcManager.Load by service id becomes m_Context.DlcResolver.Get<ICorporateSettings>(), which is the typed way to resolve it.

The existing tests cover the behaviour. The export/import round trip still has to read back 42 for Tests/Number. The bad schema still has to throw SettingsMetaException. The non-settings zip still has to throw IOException from GetSettingTree. What I am really checking is that the suite now passes reliably run after run, and that the tooling extension resolves through the service provider.